The view subscribes to the application's Deactivated event in its constructor and never unsubscribes. Because Application.Current lives for the whole app, every view instance created stays reachable and keeps resetting drag state after it is gone. Instances should be released once removed from the visual tree. Focus loss should still cancel an in-progress move or resize while the view is shown.

Right now the constructor hooks an anonymous delegate onto Application.Current.Deactivated that calls ResetDragState. An anonymous lambda can't be detached, and the application object holds it for the process lifetime. So each view, and everything it references, leaks, including the dropRectangle and whatever the surface holds. Closed views also keep running ResetDragState on every deactivation. I'll move the handler body into a named instance method, OnApplicationDeactivated, so the same handler can be removed. I'll subscribe in Loaded and unsubscribe in Unloaded. Doing it in IsVisibleChanged is possible, but Loaded/Unloaded better matches being in the tree.

Loaded can fire more than once, for example when a control is re-parented or a tab is switched. So in Loaded I remove the handler first, then add it, which keeps at most one subscription. Delegate equality on target and method makes that removal work even though each is a new EventHandler. A test should check that a view that has been loaded and then unloaded can be garbage-collected. It should also check that deactivating the app during a drag, while the view is loaded, still clears resizeHandle and the drag start points.